When the player runs out of scripted input on a screen that waits for the player, it can run until its frame limit. This happens when a game keeps a loop going, such as a dialog or board animating, because the host never reports idle. Once input is exhausted and nothing new has been logged for a reasonable stretch of game time, the run should end. Scripted sessions and tests would then finish promptly.

Apart from a missing level, Run currently stops early only when input has ended, no wait is pending and Host.Idle is true. A scene that waits for a tap but keeps something running, like an animated dialog or a looping coroutine, never reports idle. So a script that ends there spins until maxFrames. That wastes time, and with a large limit it looks like a hang. Tests like the new purchase flow drive the player line by line with a cap of 200 frames, but ordinary scripted runs have no such safety. I don't want to redefine Idle, because the host's notion of idleness is probably relied on elsewhere. Instead I use what the player already produces, its log on Console.Out, as the signal of activity. I wrap Console.Out in a small TextWriter that counts writes to Write(char), Write(string) and WriteLine(string) and forwards each to the real writer. Then I note the frame of the last change in that count. When input has ended, wait is 0, and either Idle holds or 900 frames have passed with no output, the loop breaks. At the game's rate that is 30 seconds of game time, long enough for slow transitions.

Edge cases: every Run call wraps Console.Out again, so repeated calls within one process stack writers. That is harmless for forwarding but worth a look. The quiet check only applies once input has ended, so wait lines still count down normally. A test should pin down that a waiting but non-idle scene ends within QuietFrames after the last line, not at maxFrames.